The image workbench shows its Save and Save-and-create-references buttons on the wrong tabs. They are hidden on the Edit, Crop and Background removal tabs, which are the tabs where images are actually changed. They do appear on the output tabs, such as text recognition, which have their own export actions for text and frames. Saving the edited images should be offered exactly where editing happens, and nowhere else.

In the method that updates the footer, `editTab` is true for Edit, Crop and BackgroundRemoval. Both `SaveWorkbenchButton` and `SaveAndCreateReferencesButton` are collapsed when `editTab || home` and visible otherwise. The condition is inverted. The only place saving the edited images makes sense is the one place the buttons never appear. On the output tabs, the buttons sit beside actions like `ImportRecognizedTextButton` and the line-art and palette buttons, which already handle their own export.

The fix is to make both buttons visible when `editTab` is true and collapsed otherwise. I'll add a short comment saying why the edit tabs own saving. The home tab needs no separate term. It is not an edit tab, so it stays collapsed as it is today. `home` may still be used elsewhere in the method, so I leave the variable alone. I'll also drop the `PhotoAny.Utilities` import and the `StringToVisibilityConverter` alias, which this file probably no longer uses. I need to confirm that with a build.

One thing still needs a look. The Ctrl+S and Ctrl+Shift+S shortcuts route through these buttons' click events. I have to check whether those checks consider visibility or only the enabled state. If they only check enabled, the shortcut could still save from an output tab. Tab-switching also now steps through the visible tabs, so the footer update must run on every tab change. A test should select each tab in turn and pin down that both save buttons are visible on Edit, Crop and BackgroundRemoval. It should also check they are collapsed on home, text recognition and the other output tabs.